The test namespaces are named after numbered phases (Tests.P6, P9, P16 and so on), so nobody can tell from a name what a test covers. Cross-references end up fully qualified through these phase names. Tests should be grouped under namespaces named for the game area they exercise, and every existing test should keep building and passing.

StandInRuleTests sits in Tests.P16 and pulls helpers from P8, P9, P10 and P12 with using directives. It reaches the cooldown helper as Tests.P6.CoolDownTests.Advance. The numbers only say when a test was written. The fix is a rename by subject. This file becomes Tests.Gameplay, and its imports become Tests.Dungeons, Growth, Login and Social. Other test files go to Activities, Country, Ui and the like. Collections change too: the wing tests move from [Collection("P9")] to "GameServer", and the other test classes need checking for the same attribute so that tests sharing the server stay serialized.

A mechanical rename touches every file that names the old namespaces, so I search for each "Tests.P" prefix. I also need to confirm where CoolDownTests now lives. The fight tests and the auto-combat tests call it unqualified from Tests.Gameplay, so it probably ends up in that namespace. Some helper names keep their numbers, such as P9Net, P8Growth and P10Server, and only their namespaces move. The test is simple: everything compiles, and the suite passes unchanged.